In the data source's cloud sync code, several local variables have names that hide what they hold. The value returned by the cloud download calls is kept in a variable called `downloader`, as if it were an object that does the downloading. In fact it holds the next local timestamp to continue from, or a negative/zero status that ends the loop. The last-goal-sync time is read into a variable called `tLocal`. I want these renamed so the recovery and sync timer logic can be read correctly at a glance, with behaviour unchanged.

Right now the backward recovery routine calls CloudDownloadAsync with "download_act_before" and the "smallest_tlocal" key, and stores the int result in a local named `downloader`. A negative value means recovery is finished: onDataRecoveryCompletion is invoked with whether the value equals -1, and cloudActRecoveryTimer is disposed. Otherwise the value becomes info.TLocal and the timer is rescheduled. The forward sync routine does the same with "download_act_upl_since" and "largest_tlocal", but it stops on a value of zero or less. The goal-merge check reads KeyLastGoalSync into `tLocal` and compares the elapsed time against CloudGoalMergeInterval.

The problem is only naming. `downloader` suggests an object or delegate rather than a timestamp-or-status integer. `tLocal` on the goal path clashes with info.TLocal, which means something quite different. Someone reading the timer branches could easily misread what is compared and what is stored.

I'll rename the download result to `nextTLocal` in both routines, since when it is valid it is exactly the TLocal to continue from. I'll rename the goal value to `lastGoalSync` to match the parameter key it comes from. I considered splitting the return into a separate status and timestamp. That would change CloudDownloadAsync's contract and callers, which is beyond a readability fix. So the sentinel encoding stays as it is, and the different thresholds stay too: `< 0` with `== -1` for recovery, `<= 0` for sync.

These are locals only, so no other call sites depend on them. I should still check that no other method in the class uses `downloader` with the same meaning, so the naming stays consistent. No behaviour changes, so existing tests for the recovery and sync loops should pass untouched. If anything is worth pinning down, it is the sentinel handling: a -1 result reports completion as true, another negative reports false, zero stops the sync loop but not the recovery loop, and a positive value is written to info.TLocal.